The shared database helper in WebEvacuate breaks under concurrent web requests. All requests use one static connection, command and transaction, so overlapping calls collide, for example by opening an already-open connection. A failed scalar query is silently swallowed, so callers carry on with a null result. Error logging also crashes when there is no HTTP context, no session, or no logged-in user. Database access should be serialized, query failures should reach the caller, and logging should work in any context.

The class keeps `myConn`, `transaction` and `myCommand` as static fields that every request shares. The method that fills a data adapter opens `myConn` and so does `saveErrorToLog`. Two requests that arrive together can race on the same connection. The scalar helper runs inside a `while (true)` loop, and its catch disposes the command and then does `break`. The exception is lost and `returnValue` stays null. `saveErrorToLog` reads `HttpContext.Current.Session["UserLoggedIn"].ToString()` without any check. It throws a NullReferenceException when it runs outside a request, when the session is off, or before login. That is exactly when a failure needs logging.

The cleanest fix is to stop sharing the connection and give each call its own. That touches every caller and the transaction handling, so for now I serialize access with one static lock object. I wrap the try blocks and the retry loop in `lock (dbLock)`. The lock is re-entrant on the same thread, so nested calls that take it again do not deadlock. The cost is throughput, since every query now runs one at a time. In the catch I rethrow with `throw` so the stack trace is kept, and the command is still disposed first. Callers that relied on getting null back still need a look. For the user id I fall back to an empty string. Tests should check that the scalar helper rethrows on bad SQL and that the log works with no HTTP context or no session value.